The event-log helpers in PriteTix create a new EventLog object on every error write and never release it. Repeated error logging should not pile up undisposed EventLog handles waiting for the finalizer, especially in a long-running process that logs frequently.

Both error-writing methods build an EventLog from strLog, strComputerName and strSource, call WriteEntry with EventLogEntryType.Error, and let the object go. EventLog is a Component that holds native resources, so each call leaves something for the garbage collector to finalize. A process that keeps hitting errors probably accumulates these. Wrapping each instance in a using block disposes it as soon as the entry is written, including when WriteEntry throws. I am keeping the surrounding try/catch that swallows failures as it is.

I considered caching one shared EventLog instead. The constructor arguments differ per call, though, and a shared instance would need its own locking and lifetime handling. A using block per call is the smaller and clearer fix. The companion text-logger change captures queue and event references into locals. It addresses a different race and does not depend on this one. A test should confirm an entry is still written with the error type and that a failing write still does not throw out of either helper.